The certificate form's message boxes and dialog title get their text from the project's string resource class under an old `ADOplusWEB.Windowsapplication3` qualifier. The resource class now lives directly in the `Windowsapplication3` namespace, the same one the new mailbox and bulk-edit forms import. Under the old name this form no longer builds.

This form should read the same resource class under its current namespace. That way the whole project compiles together and the delete confirmation, certificate-selection title, invalid-certificate and import-error messages keep their localized texts. Nothing the user sees should change.

Several places in this form use the resource class fully qualified as `ADOplusWEB.Windowsapplication3.Resource`. They are the OK/Cancel question before deleting the selected row, the title of the file dialog for picking a `.cer` file, the two "not a valid certificate" messages in the nested catch blocks, the import-error message, and the error caption in the last handler. Each one reads a property such as `Delete`, `Information`, `DialogSelectCert`, `NoValidCer`, `ErrorCertImport` or `ErrorCaption`.

The resource class is now generated in the `Windowsapplication3` namespace. The new forms refer to it either through `using Windowsapplication3;` and a bare `Resource`, or as `Windowsapplication3.Resource`. The old `ADOplusWEB` prefix no longer resolves, so every reference here has to move to the new name.

I could add a `using Windowsapplication3;` here and shorten everything to `Resource`, the way the mailbox forms do. But this file already spells the class out in full. Keeping it qualified and only dropping the old prefix is the smallest edit, and it cannot pick up another type called `Resource` by accident. The `frmBulk` form does the same and writes `Windowsapplication3.Resource` in full. I keep the properties and call arguments exactly as they are, so the captions, buttons and icons stay the same.

The code's own namespace is `WindowsApplication3`, with a capital A. C# is case-sensitive, so `Windowsapplication3.Resource` written inside it should resolve to the top-level `Windowsapplication3` namespace and not to a nested one. I still need to confirm that no `WindowsApplication3.Windowsapplication3` namespace exists anywhere that would capture the lookup. I also need to confirm that the regenerated resource class still has every property name used here, since a renamed key would only show up at compile time. Other files probably still use the old prefix too, so I will search the whole project for `ADOplusWEB.Windowsapplication3` and update them all together.

The main check is that the project builds. After that, I open this form and try three things: delete a row and see the localized question, open the certificate dialog and check its title, and choose a file that is not a certificate and see the `NoValidCer` text under the error caption. Each should show the same text as before, which pins down that only the namespace changed and none of the strings did.